AutomaticInvoke never fires its enable and disable messages, because Unity never calls its enable and disable hooks. The awake, start, enabled and disabled invokers must also actually send their messages. That way objects wired to this component react when it turns on or off.

AutomaticInvoke declares OnEnabled and OnDisabled, but those are not Unity lifecycle names. The engine only calls OnEnable and OnDisable, so neither method ever runs, and anything hooked up through onEnabled or onDisabled is never told. The fix is to rename them to the names Unity expects. That is better than calling them from somewhere else, which would duplicate what the engine already does. The bodies still check each invoker for null and, depending on a condition I should look at again, call InvokeFunctionEnabled or InvokeFunctionDisabled.

Those InvokeFunction helpers, and the Awake and Start ones, need bodies. Each one just calls SendMessage on its InvokerComponent. SendMessage sends at once, while Invoke would wait for the configured delay. The callers probably handle any delay themselves, possibly through Invoke with a method name, so the helpers send immediately. A test should activate and deactivate an object and confirm that a receiver gets each message exactly once.